Two faults in the language handling. When a language file fails to load partway through, the file stays open and locked until the process ends. And when a message is filled with parameters, a parameter that itself contains the '$' marker is treated as a marker on the next pass, so later parameters land inside earlier ones. Both should behave correctly.

In the language loader the StreamReader `sr` is declared inside the try block, so the catch cannot reach it. A malformed line throws and jumps to the catch, which only shows the message box and returns false, leaving the reader open. I move the declaration in front of the try, initialised to null, and in the catch close it when it is non-null. Null matters because the failure can come before any reader is opened. A using block would be tidier, but the method opens the reader at more than one place, so a null-checked close in the existing catch is the smaller change.

In GetMessage the loop calls `mess.IndexOf( marker )` from the start every time. Once a parameter containing '$' has been substituted, the next search finds that inserted character. I start each search at `pos`, reset to 0 before the loop and moved to the end of the inserted text after each substitution. That way only markers still in the original template are consumed. A test should fill a message whose first parameter contains '$' and check that later parameters replace the template's own markers in order. It should also check that an unreadable language file can be opened again after the load fails.